The electrical typical library and the electrical template-type list should show exactly the active company standard's entries. Today they can come back wrong or empty when the active standard lives in a different unit of work than the repository's own session, for example one that has not been committed yet. Within the active standard, the existing filters must still hold: only enabled typicals or only templates when asked, and only typicals whose plugin module the current user has permission for.

Right now both `GetTemplateTypeElectrical` and `Get` build an `XPCollection` over the whole table in `SessionUnitOfWork` with a null criteria. They then filter in memory by `CompanyStandard == company`, where `company` is whatever `TypicalService.ActiveCompany` returns. That is a reference comparison against an object that may belong to another session. If the active standard was created or loaded in a different unit of work, the objects loaded in `SessionUnitOfWork` probably carry their own instances of it, or can't see it at all, so nothing matches. It also loads every typical of every company just to discard most of them.

I'll navigate from the standard instead. I'll cast `ActiveCompany` to `CompanyStandard` and use its `TemplateTypes` and `TypicalBases` associations, narrowed with `OfType`. The enabled, template and module-permission predicates stay on the in-memory query. The result is wrapped in an `XPCollection` on `company.Session`, so the returned objects share a session with the standard. This replaces the `SessionUnitOfWork` query, which also drops the need for the `DevExpress.Data.Filtering` import.

Callers that assumed the collection lived in `SessionUnitOfWork` still need a look. So does what `ActiveCompany` can be: the cast throws if it isn't a `CompanyStandard`, and there is no null check.

A test should use an uncommitted store with one permitted and one unpermitted module. It should check:
- without flags, enabled and template typicals of the active standard appear;
- a typical on a module the user lacks is excluded;
- one belonging to another standard is excluded;
- `GetByUserRight(true)` returns only the enabled one, and `GetOnlyTemplatesByUserRight(false)` only the template;
- with both flags, nothing matches.